When one of our data-contract model objects is sent over the wire and deserialized on the other side, it arrives with its "modified" flags already set for fields such as PROINST_ID, STAFF_ID, STAFF_NAME, STAFF_UNIT_NAME and OPERATE_DATE. Code that relies on those flags to decide which columns to write then treats untouched fields as user edits. A freshly received object should look unmodified. Only assignments made after it has been rebuilt should count as changes. The same fix is needed in the other model classes in the Running, Storage and History namespaces that share this setter pattern.

Right now each property setter compares the incoming value with the backing field. If they differ, it stores the value and sets the matching Modify_ flag. The data contract serializer fills the object through these same setters. During deserialization the fields start out at their defaults, so any real incoming value counts as a change and flips the flag. A deserialized instance therefore looks as if every populated field was edited. Anything that builds updates from the Modify_ flags probably writes more than it should, or overwrites columns it never meant to touch.

I want the serializer's population to be invisible to change tracking, while normal assignments behave exactly as before. Resetting all Modify_ flags after deserialization is one option. The catch is that I'd have to list every flag in each class, and the list would silently go stale when a property is added. Instead I'll add a private _Deserializing field. An [OnDeserializing] callback sets it and an [OnDeserialized] callback clears it. Each setter keeps storing the value but only raises its flag when _Deserializing is false. This keeps the change local to each setter and leaves the value comparison untouched. In the Storage class with the encrypted id, the cache invalidation stays unconditional.

The same edit has to go into every model class built on this pattern, across the Running, Storage and History namespaces, and each file needs the System.Runtime.Serialization attributes in scope. One edge case: the flag lives in a non-DataMember field, and the serializer does not run constructors, so it starts false before OnDeserializing runs. That is fine. Tests should round-trip an object and assert that every Modify_ flag is false. They should then set a property on the deserialized copy and assert that its flag becomes true.